Two spots in the Outlook add-in carry redundant conversions: an explicit string cast on something that is already a string, and a wrapping string conversion around an expression that already yields a string. This is noise that hurts readability. Tidy these up without changing any behaviour.

Where the response is handled and o["success"] equals "1", encrypt_link is set from o["link"].ToString() with a (string) cast in front. ToString already returns a string, so the cast does nothing. In the byte-size formatter, Math.Round of the scaled value is joined with " " and sizes[i]. Adding a string to a number in C# already produces a string, so the outer Convert.ToString does nothing either. Both are leftover clutter, probably picked up by an analyzer as a redundant cast and a redundant call.

I'm dropping only the redundant parts and keeping the expressions otherwise the same, so formatting, rounding to 2 places and the unit lookup don't change. I'm not touching the Math.Log edge cases around bytes, since that is outside this cleanup. Nothing else needs to change. A check on the size formatter's output, for example a value that rounds to 2 decimals followed by its unit, would still pass unchanged.